Two loops in the appearance code are hard to read. One names the unused texture path `i`, and the other copies its loop variable into a redundant `item` local before using it in a lambda. Make both loops read clearly without changing their behaviour.

In the texture cleanup, the foreach variable `i` holds a texture path that the renderer still references but no equipped item uses. It is then passed to ResourcesManager.Unload. The name says nothing, and elsewhere in the file `i` is the usual lambda parameter for items, which invites confusion. I'll rename it to unusedTexturePath. In the loop that replaces non-owned items, `item` is just a copy of `nonOwned`. That copy is the old defensive habit for closures over foreach variables. Since C# 5, each foreach iteration gets its own variable, so the lambda passed to Config.Items.Find can capture `nonOwned` directly, and the copy can go.

Both edits are pure renames or removals. The Where filter, the FindAll copy that lets Equip change _equippedItems during the loop, and the category and sex matching all stay as they are. No test needs new assertions. Existing tests covering texture unloading and fallback equipping should still pass unchanged.